Several local variables in this mail-handling class have names that say nothing about what they hold. The COM fields collection is called `ref1`, the loop variable for matched addresses is `currentCursor`, and the HTML-to-text helper uses `mythread`, `wb`, `t`, and lambda parameters `O`/`E`. This makes the code hard to read and review, and `currentCursor` wrongly suggests the cursor itself rather than an address it yields. I want these renamed to descriptive names, with behaviour, logging output and COM cleanup left exactly as they are.

The code is correct but hard to read. In the archive lookup, `archiveEntry.Fields` is cast to `DvApi32.Fields` and stored in `ref1`. From there the "HTML" field is read, and all three COM objects are later released with `Marshal.ReleaseComObject`. In the address search, an `XPCursor` over `Address` is iterated with a variable named `currentCursor`. Each element is logged through `CaptionFull` and added to `currentCobraAddresses` when it is not already there. The name suggests the cursor, not the address it yields, which is misleading right next to `currentCobraAddresses`. In the text conversion, an STA thread named `mythread` creates a `WebBrowser` called `wb` and sets `DocumentText`. It waits for `DocumentCompleted`, or at most 10 seconds measured from `t`, and pumps `Application.DoEvents`. It then takes the inner text of the first "HTML" element and signals `trigger`.

I'm doing a pure rename of locals. The new names are `fields` for the COM collection, `foundAddress` for the loop variable (it matches the "gefunden" log message), and `converterThread` and `browser` for the thread and the control. The timestamp becomes `start`. The lambda parameters become the usual `sender`/`e`. Nothing in the class's surface changes, so no callers elsewhere need touching. I am not restructuring the COM release code into try/finally, and I am not replacing the DoEvents loop, tempting as both are. Those would change behaviour and deserve their own review.

The main risk is capture and shadowing inside closures. The `DocumentCompleted` lambda sits inside the `delegate (object o)` thread body. Naming its second parameter `e` must not collide with any outer local or parameter named `e` in that scope. The thread delegate's own parameter is `o`, and `sender` also needs to be free there. Any enclosing catch variable or method parameter with those names would be a compile error, so I still need to check the surrounding method. Similarly, `fields`, `foundAddress`, `browser` and `start` must not clash with other locals in their methods. In particular I should check that nothing later in the archive method already uses `fields`. The release check must rename both the null test and the `IsComObject` call, so the same reference is released as before.

The closure over `drawing`, `textBody` and `trigger` stays the same. Of the captured variables, only the browser reference inside the lambda is renamed, and it must point at the same instance so that `e.Url == browser.Url` still compares against the control being loaded.

For verification, a clean build is the main guard against shadowing errors. Beyond that, a test should confirm the behaviour is unchanged. The HTML-to-text helper should still return the document's inner text for a simple body and an empty result for an empty body. The address lookup should still add each distinct address once. The archive check should still find the GUID prefix in the HTML field and release the COM objects without exceptions.